The client script produces compiler warnings about an unused local variable and an assigned-but-unused variable. Clean these up so the build is warning-free and the code reads clearly, without changing any animation or firework behaviour.

In the animation coroutine that reads posYHead, posYBody and posYHands, there is also a local posYClock set to 0.5f. As far as I can tell from its surroundings, nothing in the loop reads it. So the compiler flags it as assigned but never used. Likewise, the firework loop stores each Instantiate result in _firework but never touches that reference again. Both are pure noise. I'll delete posYClock and keep the Instantiate call as a bare statement without the local.

I'm not changing posYHands or the other locals, since the loop probably uses them. I'll still check the rest of the coroutine to make sure posYClock really has no reader before I remove it. The firework timing stays as it is: fifteen spawns under mh_objFirework, each followed by a 0.015 s wait, and the comment's claim about hasAnimation stays accurate. There is no behaviour to test here. A clean compile with those warnings gone is the check, plus a quick visual pass to confirm the fireworks and movement animation look the same.